The display page stops redrawing once another page is pushed over it and then popped. A page removed from navigation is never shut down. Panel commands also stay enabled while the box is in SecureState, unlike the model's menu. All three should behave correctly.

Today the view model only passes StopUpdateTimer through to the controller. The page calls it on disappearing, but nothing restarts the redraw loop when the page reappears. The controller starts its loop once, in its constructor, through a static token source. So stopping cancels whatever loop is newest, even one belonging to a newer page. I am adding StartUpdateTimer and Close to the view model as plain forwards. The page calls the first in OnAppearing and the second when its parent becomes null. The controller keeps its own token, so each instance stops only its own loop.

BedienungMoeglich gets the SecureState condition so it agrees with the model's menu. Wartung and WeitereMeldungen stay always allowed. A test should check three things. A popped-over page resumes redrawing. An old page disappearing does not stop a new page's loop. A non-exempt command is refused while SecureState is set.